In the cross-fight battle table, tapping the king entry must open the player detail view only for other players, never for yourself. The current own-user check uses the player's long id property. It probably does not match the king's id reliably, so your own entry can open detail view. The check should compare against the player's regular user id.

When the king response comes back, the handler takes response.KingUser.User_id as a long. It compares that with PlayerManager's user_long_id property, converted with System.Convert.ToInt64. Only if they differ does it set PlayerDetailInfo.isHideGuanZhu, load PlayerViewer 60085 and pass the id along. The trouble is probably that User_id in this response is the same id the client stores as Property.user_id, not the user_long_id value. If so, the inequality holds even for the local player, and the viewer opens on yourself.

I will compare against Property.user_id converted with System.Convert.ToInt32. The comparison with the long widens the int, so equal ids match. One edge case needs a look: Convert.ToInt32 throws if the stored value is outside the Int32 range or unparsable. I also want to confirm that other callers use user_id the same way. A test should pin down two things: the local player's own king entry opens nothing, and another player's entry still opens PlayerViewer with UserIDLong set.